The spell checker's culture always follows the current UI culture, ignoring the language it was set up for. When the two differ, checking can disagree with the loaded dictionary. The checker's culture should match the primary dictionary's language, and fall back to the current culture when none is loaded.

Right now, after the dictionaries are added, spellChecker1.Culture is set to CultureInfo.CurrentCulture. The comment even says this may differ from the language argument. So a user running a German UI who asks for English checking gets an English dictionary paired with a German culture. Culture-dependent behaviour, such as tokenizing or casing, then no longer matches the dictionary. The fix is to derive the culture from the same language prefix that picked the primary dictionary.

I plan to map prefixes "en", "de" and "fr" to en-US, de-DE and fr-CA. Those cultures should be checked against the dictionaries loaded earlier in this method, which probably branch on the same prefixes. Any other language keeps CurrentCulture. language.StartsWith uses a culture-sensitive comparison, and a null language would throw. Both still need a look at how the argument is supplied. A test should verify that "en", "de" and "fr" produce en-US, de-DE and fr-CA whatever the current culture is, and that an unknown code falls back to CurrentCulture.